The resource loader in the Resourcer class uses unclear local names. The fallback loops over ResConfig.RESDIR call each directory `rest`, which reads like "the rest" or "remaining time". The instantiated object in GetGameObject is called `obj`, and it carries a redundant `as GameObject` cast. This is part of a wider naming cleanup. It should make the loader easier to read without changing which resources get loaded or what is returned.

There are two fallback loops, one in each generic load path. Each walks ResConfig.RESDIR and tries Resources.Load on string.Concat of the entry and the name, stopping at the first non-null result. The loop variable is called `rest`, but it is a directory prefix, so `dir` says what it holds. In GetGameObject, the local `obj` holds a GameObject instance next to a `prefab` local. Calling it `go` fits the usual Unity shorthand and sets it apart from the prefab.

The `as GameObject` cast should be unnecessary, since the generic Object.Instantiate probably returns the prefab's own type. That needs a compile check in the project's Unity version. The null check on prefab stays in place, so a missing prefab still returns null, and the rename to `name` still drops the "(Clone)" suffix. Every rename is local, so no callers change. The two loops' search order and break-on-first-hit logic stay identical. A quick test should confirm two things: a prefab found only under a RESDIR fallback still loads, and GetGameObject returns null for an unknown name.